The command table in this console driver parses numbers for "point", "axis", "track" and the walk command by spelling out float.Parse with the invariant culture each time. It is four copies of one long expression, and a new command that takes a number could easily leave out the culture and break on machines whose locale uses a comma as the decimal separator. Every numeric argument should be read the same way, with a dot as the decimal point, no matter the locale. Command behaviour should stay as it is now.

Right now each handler that takes numbers calls float.Parse(x, System.Globalization.CultureInfo.InvariantCulture) inline. "point" and "track" split the rest of the line on spaces and parse every piece. "axis" and the walk command take the text after the last space. All four already pass the invariant culture, so nothing is broken today. The risk is a future command copying the pattern without the culture argument, and the repeated expression makes the handlers hard to read.

I'll add one small static helper next to the dictionary that takes a string and returns the float parsed with the invariant culture, plus a short comment saying numbers are typed with a dot. Because it is a method group, "point" and "track" can pass it straight to Select, and "axis" and the walk command call it on their substring. I'm not switching to TryParse or adding error reporting. That would change how bad input behaves, and this is only a tidy-up. A malformed number still throws as before, and a missing space in "axis" or the walk command still fails the same way it does now.

No other files need to change. Other handlers in the file probably don't parse numbers, but I'll check the ones I'm not touching for stray float.Parse calls. A test should run with the current culture set to one that uses a comma decimal separator and check that "point 1.5 2.5" and "axis Horizontal 0.5" produce 1.5, 2.5 and 0.5. It should also check that "track" with only four values still defaults the yaw to zero.